The Mini test language cannot produce a real source. MiniSourceBuilder throws when asked to build one, so the replacer test can only run on a builder. It never checks the normal flow, where a source is turned into a builder, its root is replaced, and the original source stays unchanged. The test should cover that flow.

At present MiniSourceBuilder's CreateSource throws NotSupportedException. The comment says the runners only read and set the root. MiniSource also has no builder constructor and no CreateBuilder. Because of this, the replacer test passes a MiniSourceBuilder directly to Execute and checks source.Root after the run. It never exercises the path where the runner gets a source, derives a builder through the context, and leaves the source alone. I want MiniSource to be buildable both ways. I'll give MiniSourceBuilder an internal constructor from a MiniSource origin, have CreateSource return a new MiniSource(this), and have MiniSource override CreateBuilder to return a builder over itself.

The test then calls ToSource() on a builder. It runs the replacer with a ReplaceContext it keeps, reads the result from ctx.CurrentItem.SourceBuilder.Root, and asserts that source.Root still reads "f a g b h c k". A second run on that builder must return false. This pins down immutability and idempotence. The related DefaultNodeCategorizer change sets category indexes to 0 explicitly, probably because summaries are now computed on real sources. That deserves its own assertion that all 6 nodes land in category 0. The OptionMatcher assertion elsewhere is dropped separately.